The static holder that gives the current Delo data provider and the API kind is called Hatiko. The name says nothing about what the class does, so anyone reading the department, organization, document and rubric lookup code has to go find its definition to understand it. The holder should have a name that says it keeps the current Delo provider. Every caller, this department-by-ISN lookup included, should use that name. The lookups must behave exactly as they do now.

Right now this method reads Hatiko.ApiKind to choose a branch. When the kind is not Eapi, it replaces the filter placeholder in the graph field template with an isnNode equality condition and runs the query through Hatiko.CurrentProvider.ExecuteDynamicAsync. With Eapi it appends "AND ISN_NODE = isn" to the SQL template and runs that through the same provider. The only problem is the holder's name. Nothing in the query building or the result handling is wrong, so the work is a rename to DeloProviderHolder. Both properties, ApiKind and CurrentProvider, keep their names. I am not wrapping the provider in an injected service. That would change every call site's signature, and the other lookups, such as organizations, the department list, document RCs and rubrics, all use the same static access pattern.

Every reference has to move together, including IsDBVerGreaterThan15_3 in the document code. Otherwise the build breaks. I still need to search the whole project for any other Hatiko uses and for the declaration itself. No test should see any behavior change. The existing lookup tests are the check: the same SQL or graph text for each ApiKind, and the same department results.